In UserStageManager's category panel layout, the counter that sets each cloned panel's x position is named `adject`. The name is unclear to anyone reading the loop. It should state that it counts placed panels, with no change to where the panels end up.

The loop clones the category template once for each entry in categoryDataList that it does not skip. It sets the clone's CategoryData, adds the index to its name, and places it at Size.x times `adject`, then increments `adject`. The comment above says the counter exists so that skipped entries leave no gap, giving x positions 0, 640 and 1280 for a Size.x of 640. So `adject` is a count of panels actually placed, not the loop index i, but its name hides that. I'm renaming it to `placedCount`. I'm not replacing it with i, because that would bring the gaps back if entries are skipped.

This is a local rename only. The behaviour and the template activate/deactivate handling stay as they are. The same unclear-name cleanup happens in other files too (`type`→`open`, `a`→`vertex`, and so on). There is nothing new to test beyond confirming that the panels still land at consecutive multiples of Size.x.